In the Group class, three places stop waiting on a box that has gone away: a box being released, a box being dropped, and a box that disconnects. Each repeats the same check on the pending op and calls CompleteOp by hand. The copies each carry their own comment and are starting to drift. We want one shared behaviour for "the op goes on without this box". The three paths must still match each other, so a later fix to the rule cannot miss one of them.

Today Release, the drop path (the one that sends "stop" and then disposes the box after a 300 ms delay), and the disconnect branch of the state handler each use the same line. It checks `op != null && op.Waiting.Remove(box) && op.Waiting.Count == 0` and then calls CompleteOp. The logic is the same in all three, but the comments differ ("As in Release", "if it was the last one awaited"). That kind of cross-reference hints the copies are kept in line by hand. Short-circuit order matters. The box should only be removed when there is an op, and the op should only complete when this removal emptied the waiting set. So a box that was never awaited must not trigger a completion. I want to keep that exact expression rather than split it into separate steps.

I'll move it into one private helper with a doc comment, and call it from all three sites. Each site keeps its own ordering: in Release and the drop path it runs right after `boxes.Remove`, and on disconnect it runs after `State` is cleared. CompleteOp may touch the box list or state, so those orderings should not move. The disconnect comment becomes shorter, because the helper's comment now explains the completion rule. Behaviour should not change. Tests should check two cases for each of release, drop and disconnect. When the box is the only one awaited, the op completes. When other boxes are still awaited, or the box was not awaited at all, it does not.